The device library no longer builds against the current runtime types. The instance-data status values, the import-check compatibility states and the import mode have been renamed or reshaped there, and this file still refers to members that no longer exist, such as ValidRead, ValidUpload, error and warning. The library should build again and keep its behaviour. The derived device state, the hand-set status on computed variables, the import compatibility checks and the filtering of variables during import should all work as before. Without this, no DTM built from the library can be delivered.

Right now this file compares and assigns InstanceVariables.InstanceDataStatusTypes members in several places. The device-state aggregation only lets a HART or loop state count if its variable's Status is ValidRead. The HardwareVersionAscii string is built by hand and marked ValidRead, and so is HartMasterModeSel, which is derived from a raw value. In the import check, a firmware mismatch only becomes a warning when FirmwareVersion is ValidRead. In the import loop, variables whose status is ValidUpload are skipped. The compatibility results use ImportCheckItem.CompatibilityState.error and .warning.

The runtime enumerations these names come from have changed, so the references no longer resolve. The related files follow the same pattern. Their compatibility states become NotCompatible and Warning. ImportMode.restoreBackup becomes Restore. Old statuses such as Online, ChangedOnline and ValidRead now point at allDataLoaded, and disabled points at defaultData. I am bringing this file into line with that mapping, so every library file treats the status enum the same way and each check means the same thing across device families.

The compatibility states are a plain rename. error becomes NotCompatible and warning becomes Warning, and the bSubDevCompatible handling around them stays as it is. A shim, such as aliases or extension constants that bring back the old names, is something I could add. I am not doing that, because the other files already use the new names directly. A local alias layer would hide the mapping in one place and leave the rest out of step.

The status comparisons need more care than the states. Several old members, ValidRead and the ValidUpload check in the import loop, all land on allDataLoaded, so one value now carries more than one of the old meanings. For the aggregation, the hand-set statuses and the firmware warning, the intent is "this value is good device data", and allDataLoaded probably matches that. The import loop is a different case. Its comment says that variables marked ValidUpload in the import set are never imported, and after the mapping it skips every variable whose status is allDataLoaded. I need to check against the runtime's definition that this skip does not now catch variables that ought to be imported. If it does, that needs a separate answer and should not be left in silently. Some nearby comments still name ValidRead and ValidUpload, and they should be reworded so they match the new names.

A few edge cases need checking. In the aggregation, a variable that is not allDataLoaded must still leave the running minimum untouched, and a zero running state must still be replaced by the next valid state. The firmware warning must stay a warning only, with the message from dev3_sId_22 and MessageType 1, and it must not clear bSubDevCompatible. The other library files that are not shown here probably use the old members as well and need the same treatment before the whole solution builds.

The tests should cover several things. A HART state whose status is not allDataLoaded must not change the aggregated state, and one that is allDataLoaded must. HardwareVersionAscii and HartMasterModeSel must end up with status allDataLoaded after they are computed. A mismatched sub-device type must give NotCompatible and fail the check. A firmware mismatch with FirmwareVersion at allDataLoaded must give Warning and still pass, and without that status it must give no warning. Finally, a test should show exactly which variables the import loop skips, so that the status filter's behaviour is settled clearly rather than assumed.